The talk written for each mission never reaches the player. The lines meant to play before a fight are skipped, and so are the lines meant to play after a win: the loading words give way straight to the fight, and the win goes straight to the results. Each talk line should show in turn, with its talker, typed out and then whole, and the player should tap on to the next one. Separately, pressing the back key in the in-fight shop leaves the fight paused, while the shop's Back button resumes it. The back key should leave the shop and let the fight go on.

Today `GameMockData.Start` queues only the game controller item, plus the mercenary unlock item when the mission has one. Nothing plays the mission's `preWord`, so its pre-fight lines never show. After a win the panel shows `endDescripWord`, and the tests then just wait for `endMenuObj` to become active, with no taps. So the `endWord` lines never appear either. The mission data already holds both talks as '|'-separated entries, and the panel already has a `labelName` for a talker next to its `label`. The content exists; the flow never routes through it.

For the pre-fight talk, I plan to have `Start` add a pre-talk controller item ahead of the game item whenever `StageDataManager.selectData.ContainPreword()` holds. Missions without a talk then keep the current order. The end talk has to slot in after `endDescripWord` and before the results. That means the end menu no longer appears by itself, so every test that waits for it must tap through. The tests in the scene and end suites that wait on `endMenuObj` with a plain `RunUntil` all need that change.

The tapping itself should live in one place. `Mission.TapThrough` currently taps only while the first item is a loading item, which would stall on a talk. The unlock-mercenary test does something worse: it sends `OnClickNext` every frame, blindly. I will make `TapThrough` take an optional done condition, defaulting to the resources being loaded. It will tap only while `commonPanelManager.button` is active in the hierarchy, and it will return a bool so callers can assert on it. Tapping only when the button is visible matches what a player can do, and it keeps a stray tap from skipping a line the test has not yet seen.

J36 now tests talk rather than the loading pages, so I am rewriting it around a helper that collects lines. When `labelName` is empty, the panel must be showing a prefix of the words passed in. When a talker name is present and the label's `TypewriterEffect` is gone, the line is shown whole, and I record it as talker, '@', and the label text after the first ':'. The test then asserts that the collected lines equal `endWord.Split('|')` after the win of mission 0, and `preWord.Split('|')` before mission 2's resources load. That pins down the order, that every line shows whole exactly once, and that nothing else appears on the panel. I am using mission 2 for the pre-fight talk, assuming it has one. Mission 0 probably has none, since the shared `Mission.Start` must still reach the fight.

The shop's back key is a separate gap. Leaving `InGameState.BuyGrenadeBlood` only hides `inGameBuyGrenadeBlood`. The `BackClick` that the test calls today probably does the resuming itself, so a back key that routes through the state change leaves `levelManager` paused. I will add `levelManager.DoResume()` to that state's exit branch, so every way out resumes. The test will press Escape instead of calling `BackClick`. It will then wait for `InGameState.Game` and check that `isPause` is false and `Time.timeScale` is 1. I still need to check that the Back button's path does not now resume twice in a way that matters.

The blind loop in the unlock-mercenary test goes away in favour of the shared helper. With it gone, all the tests tap the panel the same way a player would.